The domain layer's newer behaviours have no tests guarding them. Three need pinning down. A session that pauses to wait for the user must return to the status it paused from, and a cancelled run must end as completed with nothing left behind. A message's structured metadata, such as the parent tool-use id, must survive a snapshot round trip. The co-author trailer must be added exactly once, never in "none" mode, and a bad email must be rejected. Without tests, a later refactor could quietly break resuming, tool nesting or commit trailers.

The domain test class covers project naming and has a `ManualClock` helper. It has nothing for the session waiting state, message metadata or co-author injection. `Session.EnterWaitingForReply` stores the current status under an extra-properties key before switching to `WaitingForReply`. `TryGetWaitingOrigin` refuses blank, unknown or `WaitingForReply` origins. `ResumeFromWaitingForReply` is documented to go back to the stored origin and fall back to Executing. I add the tests in the same style as the existing ones, one fact per behaviour, and keep all assertions at the end.

For the session test I start from `Reviewing` on purpose, not the fallback. A resume that returns `Reviewing` proves the stored origin was read rather than the fallback being hit. Next I start a new execution, wait again, and cancel. I expect `Completed` and a null `WaitingOriginRaw`, which pins that cancelling a parked run settles it and clears the stored origin. I still need to confirm that `Cancel` and `StartNewExecution` behave that way; the test is the contract.

For messages, `SetStructuredMetadata` reads the JSON, sets one key and writes it back. Setting two keys checks that earlier keys are kept. I pass the value through `SessionMessageSnapshot` and back, then read it with `MessagePayloadMapper.ReadParentToolUseId`. That covers the persistence path and not just the in-memory object. I give the id as " tool-1 " and expect "tool-1", which pins the reader's trimming. The count of 2 guards against lost or duplicated keys.

For `CoAuthorInjector` I use "custom" mode with a name and email. The input has trailing blank lines, and the expected result has exactly one blank line before the `Co-Authored-By` trailer. A second injection on that output must report false and return the message unchanged, which is the idempotence that matters for amended commits. "none" mode must leave the text alone and report false. A custom preference with an email lacking "@" must throw `ArgumentException`, not produce a broken trailer.